The three-argument ValidateItem overload always returns false, whatever the validation outcome, so callers must dig into the ValidationObject to learn the result. It should return the real pass/fail result so callers can branch on it directly, as the bool signature suggests.

Right now ValidateItem(Control, ValidationObject, ValidationTypes) looks up the default message text from terminology keys for the given type, then calls the four-argument overload with that errStr. It discards the returned value and returns a hard-coded false. Its own doc comment admits this and tells callers to read the ValidationObject instead. That contradicts the bool return type and makes any "if (ValidateItem(...))" check take the false branch every time.

The fix is to return whatever the four-argument overload returns. That overload seems to be the full check, so its result should be the real answer. I don't want to rebuild the result from the ValidationObject here, because that would duplicate logic. The doc comment needs rewriting too. Existing callers that ignore the result or read the ValidationObject are unaffected. Callers that relied on the constant false probably need a look. A test should confirm that valid input returns true and invalid input returns false for a couple of ValidationTypes.